The event throttler lets extra events through when a subscriber raises the same event again from inside its handler. That re-entrant call still passes the throttle, which can cause chains of repeated dispatches. Within one interval, only a single dispatch should go out, even when handlers re-raise the event.

Today each throttler variant's HandleEvent (no payload, one payload and two payloads) checks CanDispatch, calls Dispatched.Dispatch, and only then sets ElapsedTime to 0. While subscribers run, ElapsedTime still holds its old value. So if a handler calls HandleEvent again, CanDispatch is still true and the event goes out again. The existing comment even describes this behaviour as letting the handler through "once more". In fact each nested call does the same thing, so the chain continues until the handler stops re-raising. The fix is to zero ElapsedTime before dispatching. I don't want a separate re-entrancy flag, because resetting the timer is already the throttle's gate and moving it earlier is enough. The "counts as dispatched even without subscribers" behaviour stays as it is, because the reset still happens unconditionally once CanDispatch passes.

All three variants need the same reordering, and the comment has to say that re-raised events are now dropped. A test should use a plain throttler with interval 1 and advance it by 1. Its handler records a value and calls HandleEvent again. The test should check that the handler runs only once, so the list ends as [3, 1] and not a longer chain.